The MainFrame code has redundant constructs that add noise and trigger analyzer warnings. There are casts to `App` used only for null checks, `ToString()` calls on values that are probably already strings, and a local string in `PrefixMediaTypeAdapt` that is computed and never used. The wanted outcome is cleaner code that behaves exactly the same, so real warnings are easier to spot.

The three property getters that read `IsKiesFullMode`, `IsBRFlag` and `RestoreFilePath` each cast `Application.Current` to `App` just to compare it with null. The cast has no effect on the check. Null compares the same with or without it, and the cast that actually matters stays in the return expression. Removing it from the condition leaves the early returns of false and `string.Empty` unchanged. In the plugin-selection branch, `Settings.Default.CurrentPlugin` is probably typed as a string setting, so calling `ToString()` before `Contains` only adds an allocation-free no-op. I should confirm the setting's type before dropping it. In `PrefixMediaTypeAdapt`, the local `str` and its comment say outright that the value is never used. Deleting them changes nothing, because `ToString()` on an enum has no side effects.

I'm keeping this pass strictly behavior-preserving instead of restructuring anything. The same kind of cleanup goes into the sibling MainFrame files as well: redundant int casts, unused locals, pointless `as` casts where the member is probably already typed as the interface, and `e.Message.ToString()`. There is no new logic to test. The checks that matter are that the project still compiles and that these getters still return false or empty when there is no current application.